When the language on an existing KulturAdapter is switched through its Sprache property, the culture information it holds stays stuck on the language it was created with. As a result, resource strings and formatting come out in the wrong culture. Switching the language should update the culture immediately.

Right now the KulturAdapter constructor stores pSprache in mSprache and calls Adaptiere once, which is where KulturInformation gets set up for that language. The Sprache setter only overwrites mSprache. So after a later language change, mSprache and KulturInformation disagree. Anything that looks up the C# resource string for a resource key probably still uses the old culture while reporting the new language. The constructor comment even records this as the current behaviour.

The simplest fix is to call Adaptiere in the setter as well, so both paths go through the same routine. That is better than having callers remember to call Adaptiere themselves, or building a new adapter. I'll update the constructor comment to match. Assigning the same language again just reruns Adaptiere, which I'll have to confirm is harmless. A test should build an adapter with one language, assign another, and check that KulturInformation and the resolved resource strings follow the new language.